The camera pages check device type against many inconsistent CameraTypes names, such as Overview/Worker, AVM/FISHEYE, D500/E500 and AW/KServer. As a result, zoom-in windows and live/capture behaviour don't line up with the cameras we actually support. The pages should agree on the two real camera kinds, Nikon and GigE.

In this page, when SimZoomInPageStatus reports the zoom-in page isn't already open, it pops the window at 450×600 for CameraTypes.Overview and at 400×600 for CameraTypes.Worker. Any other type gets nothing. The sibling camera pages make the same two-way decision with different names, and other pages use yet another set for live start or shutter handling. Nothing ties these together, so a real Nikon or GigE device can fall through and open no window. The fix is to key the decision on CameraTypes.Nikon for the 450×600 window and CameraTypes.GiGE for the 400×600 window. I'll also update the comment that names the types.

I'm keeping the if/else and the sizes as they are rather than adding a shared helper. That keeps this edit in line with the other pages, which get the same substitution together. The CameraTypes enum and any stored or serialized device-type values still need a look, so that old values map onto Nikon or GiGE. A test should check that Nikon opens 450×600, GiGE opens 400×600, another type opens nothing, and an already-open page opens nothing.